When I stamp a period (global) invoice from frmTimbradoPeriodo40, the issuer's RegimenFiscal in the XML comes out wrong. The regime picker there has a single item built from the company's stored regime. The company's regime is saved in Datos fiscales as a full entry like "[601] General de Ley...". The form should show the same regime list as frmTimbrado40, preselect the company's regime, and emit the plain code ("601").

Today the form fills cboRegimen with one item: gloREGIMEN wrapped in brackets. The comment beside it says ComprobanteBasico takes characters 2 to 4 of the selected text as the regime code. That only works if gloREGIMEN is a bare code. Datos fiscales (frmGenerales33) stores the item chosen in its own list, which is already of the form "[601] General de Ley...". Wrapping that again gives "[[601] ...", and characters 2 to 4 become "[60" instead of "601". Stripping the stored value down to a code would work, but it would leave this form unlike frmTimbrado40 and unable to offer any other regime.

So I fill cboRegimen from the REGIMEN table, ordered by REGIMEN, each item as "[" code "] " description, which is the same shape Datos fiscales saves. Then I set SelectedIndex to the position of gloREGIMEN in that list. Characters 2 to 4 of the chosen item are then the three-digit code. I do this after Con and Cn are in use for the forma de pago query, so the same connection serves. One edge case: if gloREGIMEN does not exactly match a table entry (different description text or a bare code), IndexOf returns -1 and nothing is preselected. What the stamping path does with no selection still needs a look. The test should stamp a period invoice for a company whose regime is stored as "[601] General de Ley..." and assert that the Emisor RegimenFiscal attribute is "601".